In the sign dialog, the method that turns a large number into short display text, `SetNumGUI`, builds its result in a local variable named `abc`. The name says nothing about what the variable holds, so anyone reading or changing the number formatting has to trace the whole method to understand it. The variable should have a name that plainly says it holds the formatted number text. Nothing else should change: every input must produce exactly the same string as today, with the same suffix letters and the same digits.

`SetNumGUI` takes a double and returns a string. For values from 1000 upward it picks a range, one per suffix letter: K, M, B, T, P, E, Z, Y and S. In each range it walks the characters of an intermediate string `des`, copies them into the result, and stops one character after the first '.'. It then appends the range's letter. Anything outside those ranges falls to the final else, which casts the number to long and calls ToString. The result is built up in a local called `abc`, and that is what the method returns.

That name is the whole problem. `abc` reads like a placeholder. Because the same accumulate-and-append pattern repeats in every ranged branch, the meaningless name shows up many times and makes a long method harder to scan. I want to rename it to `numText` so each use says what it is: the text form of the number being built.

The code invites a bigger cleanup. The branches are near copies of each other and differ only in the divisor and the suffix letter, so folding them into one loop or a helper is tempting. I am deliberately not doing that here. Merging the branches would touch the range comparisons and the truncation loop, which is exactly where a behaviour change could slip in unnoticed. A pure rename can be checked at a glance, and it leaves any structural rework as a separate, reviewable step. I am also not touching `tmp`, `des`, `isPoint` or the comparison constants. Each of those would be its own decision.

The rename has to be complete and consistent. That covers the declaration initialised to string.Empty, every `+ tmp` accumulation inside the loops, the suffix append in all nine ranged branches, the assignment in the else branch, and the return. If I miss a single occurrence, the build breaks, so that slip can't go unnoticed. The quieter risk is a collision. If the class or `BaseDlg` already has a field or property called `numText`, the new local would shadow it without any error. I still need to check that before settling on the name. Inside the method, the other locals are `tmp`, `des`, `isPoint` and `i`, none of which clash. The variable is local and the method signature stays the same, so callers need no changes.

For edge cases, the rename must not alter which branch a value lands in. Values below 1000, and anything past the last range, still go through the long cast. The character loop must still break right after copying the first character after the point. A string that contains no '.' still gets copied whole before the suffix is appended. None of this logic is being edited, so these paths should behave exactly as they do now.

A test should pin the method's output from before the rename and compare it afterwards. It should use at least one input in each suffix range, a value under 1000 that goes through the else path, and values at the lower boundary of a couple of ranges, such as 1000 and 1000000. Ideally it also covers an input whose intermediate text has no decimal point. Any difference in the returned string means the edit was not the pure rename it is meant to be.